Each test class that needs the host's main window builds its own, with slightly different steps. CommonTests always creates a fresh window without the docked explorer and properties window, and the others rerun the docking steps on whatever window they find. The window the tests get then depends on which class runs first. All test classes should share one main window, set up the same way once, whatever the run order.

Today HydroTests, WelratiaTests and VodaTests each carry the same OpenMainForm. It sets the thread culture to invariant, looks up "unEdMDIForm" in Application.OpenForms, creates and loads one through reflection if none is found, and then invokes ShowProjectExplorerAndPropertiesDockedForms and ConnectPropertyGrid. So the second and third classes rerun those steps on a window that is already set up. CommonTests instead always creates a new form and calls only OnLoad, so a run can end up with more than one main window. The host finds its main window among the open forms by name, so which one it picks probably depends on run order.

I'll move this into one internal static class in the shared test namespace, with a static readonly Form field, and point every class's MainForm at it. The static initializer runs once, so the OpenForms lookup is no longer needed and the docking steps run exactly once. CommonTests then also gets the docked windows, which should do no harm. The now-unused using directives in each file still need a look. A test should pin down that every class sees the same form instance, and that the docked properties window is connected to it whichever class runs first.